Closing the file header window always re-enables the Fichier > Identifiant menu, even when the window was opened to create a new file. If creation is abandoned there is no open file, yet Identifiant becomes clickable. The menu should come back only when the header was opened from Identifiant. Creating a new file should still lead to choosing the first record's type.

Both ways of leaving frmEntete, validating and cancelling, set MenuFichierIdentifiant.Enabled to True before checking which mode the window is in. The window tells the two modes apart by btnNomFichier.Enabled. When the button is disabled, the header was opened from Identifiant, which had disabled its own menu entry. When the button is enabled, a new file is being created. In creation mode, validation goes on to show grpbChoixBMS, and cancellation clears BoolCreationFichier to return to the no-file state. In both cases the unconditional line turns the menu on when it probably should stay as it was. This matters most for cancellation, because no file exists afterwards.

I don't want to add a new flag, so I'll reuse the btnNomFichier.Enabled test both handlers already make. Validation becomes an If/Else: the Identifiant branch restores the menu, and the creation branch shows the type choice. Cancellation moves the re-enabling into the existing early exit for Identifiant. Whatever later re-enables the menu after a successful creation needs a look. A test should click Nouveau, then validate or cancel, and assert the Identifiant menu's state alongside grpbChoixBMS.